Storing an item in the player's storage or a chest is confusing to call. The boolean that controls whether an item may go into a fresh slot is phrased negatively, and an extra transfer flag travels alongside it. Callers have to reason backwards about what they are asking for. We want one clearly named choice about empty-slot placement, with inventory take-all, crafting and stack splitting behaving exactly as they do today. The unused tweening import should also go.

Today UIInventory calls AddItem on a storage in four places. Taking everything from a chest and crafting both pass stackOnly: true. Splitting a stack passes stackOnly: false together with transfer: true, so the split-off part gets its own slot and does not merge back into its source. The negated name makes each call site hard to read. The storage API is being reworked to a positive "may this go into an empty slot" parameter with transfer dropped, so every caller has to be translated. The inversion is the risky part. stackOnly: true must become placeInEmptySlot: false, and stackOnly: false with transfer must become placeInEmptySlot: true. I need to check in AddItem that dropping transfer does not change what the split path does.

The same signature change reaches other callers. The display-message flag becomes showHint, as in DecomposeTable. Bird and Animal stop assigning AddItem's result, so its return value is probably going away, and I should look for any other code that still uses it. DG.Tweening seems unused in this file, but the build needs to confirm that. Tests should pin down three things. A split stack lands in a separate slot of the same storage, or the player's storage when there is no owning storage. Take-all from a chest stacks into existing player stacks as before. A crafted item arrives with its craftAmount.